The console entry point's exception handlers are cluttered with VB-style project-error bookkeeping calls and throwaway local copies of the caught exception. They add nothing and make the handlers hard to read. Simplify them to plain C# handling with the same observable behaviour.

Right now the catch for ObjectDisposedException calls ProjectData.SetProjectError, copies the exception into an unused local odex, then calls ClearProjectError. The comment explains that this exception is expected when parsing fails and Quit closes the form before Run starts, so it is meant to be swallowed. The generic Exception catch does the same set and clear dance around copying ex into ed and passing that to deh.OnGenericException. The ProjectData calls only maintain the VisualBasic Err state. I probably don't need them in C#, though I still want a quick check that nothing reads Err.

I'll make the ObjectDisposedException catch bare, with no variable, and keep its comment. The generic catch will hand ex straight to deh.OnGenericException. I'm keeping the catch order so the specific handler still wins. In the other file I'll do the same for the profile-open failure, which will print ex.Message directly. That drops the CompilerServices using there, while Microsoft.VisualBasic stays. A test should confirm that a parse failure still exits quietly and that other exceptions still reach OnGenericException.